The touch handlers in ScrollTouch convert the pointer's screen position to world coordinates through pointless temporaries and a reassign-after-declare pattern. This makes small, hot input code harder to read. It should be tidied with no change in behavior, as part of a wider readability cleanup.

In the pointer-down handler, ScrollTouch converts eventData.position with Camera.main.ScreenToWorldPoint into a local Vector2 msPrevPosition and then copies it into touchPrevPosition. The drag handler declares msPosition from the raw screen position and then overwrites it with the world-space conversion. Both are just noise. I'll assign the conversion directly: to touchPrevPosition in the down handler, and as msPosition's initializer in the drag handler. The drag handler still uses msPosition in the VERTICAL branch and probably in others too, so I'm keeping that local rather than inlining it.

The Vector3 to Vector2 narrowing still happens implicitly, assuming touchPrevPosition is a Vector2. If it isn't, the stored z could now differ, so I'll check its type. Otherwise the behavior is identical. This is the same kind of cleanup as ShootObject's targetTrans and the other small fixes in this batch. A quick manual check of vertical scrolling distance is enough to confirm nothing changed.